The PDF export code for merged attachments is cluttered with explicit `(object)` casts on nearly every `string.Format` argument. These include file names, target URIs, page numbers, exception messages and the conditional title text. The casts add nothing and make the long protocol-message lines hard to read and review. I want them removed throughout this export controller.

Every formatted message must stay exactly the same as now. That covers the protocol entries, error messages, attachment source text and per-page source annotations. This is a readability cleanup only, with no change in behaviour.

Almost every `string.Format` call in this file wraps its arguments in `(object)`. This happens in the per-file protocol line and in the download and extraction failure messages published through `NFProtocolCompleteItemEvent`. It also happens in the exception handlers for text, bitmap and e-mail files, in the target-file-locked and no-pages-added messages, and in the source and pagination annotation failures. The same pattern shows up where `File.AttachmentText` is built and where the per-page text is formatted with `page` before going into `_SourceTextPageMap`. The arguments are strings or an `int`, and all of them convert implicitly to `object`. The casts only make already long lines longer.

The plan is to drop each `(object)` cast and leave everything else alone. I keep the format strings, the resource keys on `Strings`, the argument order and the argument count as they are. The calls with one, two or three arguments still bind to the `object`-parameter overloads. The four-argument call for the paginated attachment text still goes through the `params object[]` overload. The `int page` is boxed implicitly, just as the explicit cast boxed it. So the formatted results do not change.

The one spot needing real care is the conditional that picks between `this.EscapeFormatBraces(title)` and `string.Empty`. Today both branches are cast to `object` so the ternary has one type. Without the casts, both branches are `string`, so the conditional is typed `string` and then converted to `object` as an argument. The value and the brace escaping stay the same. This matters because `File.AttachmentText` is later used as a format string itself, with `page` as its argument. Any literal braces in the title must therefore stay doubled. `EscapeFormatBraces` is still applied on the same condition, `PdfExportShowSourceWithTitleAndRemarks`, so this holds.

I considered also removing the now-redundant parentheses around `File.Name + File.Extension`. I leave them for now. They do no harm, and keeping them makes the edit a pure cast removal. I could also have gone further, for example switching to interpolated strings or pulling the repeated `EventAggregator.GetEvent<NFProtocolCompleteItemEvent>().Publish` pattern into a helper. That would widen the change and risk altering the message text, especially for the hard-coded German messages that contain non-breaking spaces. So I stay with the minimal edit.

On edge cases, a null argument, such as a missing `localPath` or `ex.Message`, behaves the same with or without the cast. `string.Format` renders null as an empty string either way. Nothing outside this file should need to change, since no signatures or visible strings are touched.

For tests, I want the formatted outputs pinned so they match before and after. The attachment text for paginated file types should keep the page placeholder from `NFExportImportController_CreateMergedPdf___Seite__0_`. Formatting that text with a page number should give the expected line. A title containing braces should still produce correctly escaped attachment text when the title-and-remarks option is on. It should produce an empty slot when the option is off. A check on one or two protocol messages, such as the locked-target message and the no-pages-added message, would confirm that the URI is substituted unchanged.